When a scene file gives a camera a target, the camera's look-at path is keyed by plain index (0, 1, 2…), not by the times at which the target's keys sit. Targets with unevenly spaced keys, or a camera whose target has the same keys as an object, are therefore aimed wrongly partway through the effect. The camera should look at its target at the target's real key times. Also, loading a scene should not leave the file open if reading it fails.

Today the loader walks the target's vertices and calls c.Path.AddLookat(k,pos), so the look-at key time is just the vertex counter. Each Target in the XML has Position/Anim/Position_XYZ/Key elements whose time attribute ends in a suffix character. I'll select those keys by the target's name, strip the last character, parse the rest as a double and divide by fps. That matches what the frame times are probably scaled by elsewhere in the loader. I'll use the keys rather than spacing the times evenly, because only the keys carry the uneven timing. If there are fewer keys than vertices, I'll fall back to "0f" for the extra vertices so that indexing can't overrun. The parse assumes the one-character suffix is always present, and it's worth checking that the XPath quoting holds up for target names with apostrophes.

While I'm in the loader, the gz and plain branches open streams and close them by hand. An exception in doc.Load leaks the file handle, so I'll wrap both in using blocks. A test should load a scene with a second camera whose target has unevenly spaced keys, draw at a mid time, and check the quad sits where the key timing puts it. Both the .xml and .xml.gz variants should keep working.